Several game tests repeat the same step sequences word for word. One reprints a ticket from the info panel and reads the printed file. The other sets both calendar fields to the first day of last month. Keeping these copies in sync is error-prone, so each sequence should live in one shared place and read as a single step in every test.

In this test, the ticket check after opening the info panel waits 0.2, calls Printed to drain any earlier output, clicks the PFB_GAME_HIST(Clone) row, clicks BTN_REPRINT, and checks that the new printed text contains "total_bet_amount: 10". The same five steps appear in several other game tests, some with a different expected amount. Later, the history view loops over CLICK_FROM_CALANDR and CLICK_TO_CALANDER, going one month back and picking day 1 for each. Another test has its own variant of that loop with extra MonthNext/MonthPrev clicks and a month assertion.

I plan to add two methods on the session helper, next to Printed. ReprintTicket runs the reprint steps and returns the printed text, so each test keeps its own assertion. PickLastMonth runs the calendar loop. The other test swaps its month assertion for a forward-navigation check as a separate step before calling PickLastMonth. The order of clicks in the reprint steps stays exactly the same, including the initial wait and the discarded Printed call, so those tests keep their current behaviour. Running the affected tests should show the same assertions still passing.